The main surface grid ignores its "edit in the row" and "edit in the grid" options. Whatever edit type a surface's grid options name, every main-grid cell only shows its value, so users must open an item to change a field. Child grids already let users edit in place with save and cancel. The main grid should do the same. With edit in the row, the row being edited shows editors and its save stores that row. With edit in the grid, every row shows editors and one save stores them all. Afterwards the grid shows the saved values again. Cancel drops the edits.

Right now the Builder renders the main grid's cells through GridCell. It has two special cases. Yes/no fields become toggle buttons, with a green or red CssClass chosen from the header flag. Hyperlink fields become LinkButtons. Every other field falls through to a plain cell holding Value(n), so the main grid has nowhere to put an editor. The child grid builder already handles editing in its ItemTemplate. When the grid is not a view, each column gets a Label named d plus the field name, showing the value. Next to it sits a hidden PlaceHolder named ed plus the field name, wrapping Control(c). Then comes the plcRowEdit cell with lnkEditChild and its companions. The options object already carries surfaceGridEditTypeId, and pNums.SurfaceGridEditType has Inline and Grid. The main grid never reads that value, which is why the setting does nothing.

I'll take the cell markup out of the child grid into one helper, EditableCell. Both grids will then emit exactly the same Label/PlaceHolder pair. The child grid keeps calling it only when it is not a view. The main grid calls it for ordinary fields whenever the edit type is Inline or Grid. I'll work that out once in the constructor and store it in a readonly rowEdit field, next to the other per-surface state. Toggle and hyperlink cells keep their current markup: they are buttons with behaviour of their own, not editable values.

The row also needs save and cancel links. The constructor already builds the links string from the options: clone, remove, and user link when surface.linkUser is set. I'll add a save link and a cancel link to it only when rowEdit holds, both rendered with Visible="false" so they stay hidden until a row goes into edit. Here I deliberately reuse the child grid's IDs, lnkSaveRowChild and lnkCancelChild, and keep the d/ed naming. The code that switches a row into edit mode probably finds controls by exactly those IDs. Matching them should let the existing toggling work on the main grid without a second copy of it. I still need to confirm that the lnkEdit handling on the main grid really reveals these controls the way it does for child rows. The alternative is new, main-grid-specific IDs and show/hide logic. That would duplicate behaviour the child grids already have and give the two a chance to drift apart.

The new links need server handlers in the grid's code-behind, wrapped in the same try/catch → HandleException → redirect to /error pattern as the paging handlers. Save should call SaveSurfaceGrid on rptSurfaceGrid with SurfaceApp.recId. The whole-grid flag is true only when the edit type is Grid, and the row comes from the link's CommandArgument, which is the itemId. Then the control reloads so the labels show the stored values. Cancel just reloads, discarding what was typed.

There are edge cases. With Grid mode, editing one row must expose editors on every row, and save from any row must store all of them, not just the clicked one. A grid whose edit type is neither Inline nor Grid must render exactly as before, with no extra links. The child grid must still render identically after the extraction, because EditableCell produces the same string it built inline.

The test should build two apps with a single grid field, Name. One app gets grid edit type 2, the other type 3, each with allowEdit on. In row mode it should check four things after clicking the first lnkEdit. The editor holds the current value. Saving a changed value through lnkSaveRowChild persists it. The other row is untouched. The rendered rows show the new value. In grid mode, after one edit click, the test should find an editor per row, change both, and save through the second row's save link. Both stored values must change.